The friend screen has no test coverage. Searching for a player by view id, sending a friend request, and accepting an incoming request all go through the server and update the tab counters, but nothing checks that this works end to end. The counters should show friends, requests sent and requests received against the limit that comes from the user's rank, and turn red once that limit is reached. A regression here would go unnoticed, so I want a scene-level test of the full search, request and accept flow, including the counter text.

The test class already drives whole scenes: it loads master TSV rows, answers server paths with canned JSON, creates a scene with `FrameStepper.Create`, opens it, and reads private fields through `Get` and `Set`. The exchange test wires its item list by hand. It reaches the `ScrollManager` inside `ExchangeItemListView`, points `_baseObject` at the transform of a fresh `ExchangeItemView`, and gives `_scrollRect` a new "ScrollView" object that carries a `ScrollRect`. Without that, the list has nothing to copy and nothing to scroll in.

The friend scene has the same need. Its `FriendContentsListView` holds a `_contentsScrollManager` that scrolls copies of a `FriendContentsView`. Copying those three lines a second time would work, but the wiring is identical apart from the cell, so I'll pull it into a small static `Scroll(ScrollManager, Component)` helper. The exchange test then becomes a single call and keeps the same behaviour, and the friend test uses the same call. I considered leaving the exchange test as it is, but two copies of the same setup tend to drift apart.

For the friend test I need master data the detail window probably depends on. That means a user rank row whose last column is probably the friend limit of 2, which the tab text shows as "x/2". It also needs a chara row, a costume row, an emblem row, and bundles for the corridor background and the costume asset. Two user JSON blobs cover the cases. G has userId 9 and view id 100000009. F is derived from G by replacing 9 with 8, which gives userId 8 and view id 100000008. The initial `friend/load` returns G with state 3, so the opened scene should read "フレンド\n0/2" and "申請された\n1/2".

The flow I want pinned down starts with clicking `_searchButton`. The test then types "100000008" into the search window's `_viewIdInputField` and calls `OnClickButtonSearchViewId`. Next it waits for the detail window to show, checks that the sent `viewId` is the integer 100000008, and checks that the true button reads "申請". Pressing it should close the detail window, put "申請しました" in the result window, and move the sent-requests tab to "申請した\n1/2". The second half opens G's detail through `ShowFriendDetailWindow(100000009)`. The button there should read "承認", and pressing it should send `friend/accept` with viewId 100000009.

The edge I care most about is the limit. After accepting, there is one friend and one outgoing request. The test then expects the friend tab to be "フレンド\n<color=red>1/2</color>", so that count probably includes pending outgoing requests against the rank limit and goes red when the limit is reached. I'll also assert that `GlobalData.Instance.FriendList` has user 9 with `IsFriend` set, so the shared list is updated as well as the labels.

Waits use `FrameStepper.RunUntil` with a 600-frame cap and sit inside `Assert.True`, so a hang fails the test instead of blocking it. No production code should need to change for this. If any assertion fails, I'll look at the friend scene's counting and not bend the test to fit it.